Signing in on the Mac without "remember me" removes the stored credentials, and that also wipes every other saved setting, for example the remember-login preference. Forgetting the credentials should clear only the saved user name and password and keep the user's other preferences.

Today RemoveCredentials in the Mac credentials manager calls Settings.Clear(). That works for forgetting the login, but it resets the whole settings store. A sign-in without rememberMe goes through this path, so any unrelated preference the user set is silently lost. I could rebuild the other settings after clearing, but that couples the credentials manager to every setting that exists or gets added later. Emptying only Settings.UserName and Settings.Password is narrower and matches the method's name. I still need to check that CredentialsExists treats empty strings as no credentials. The existing test's assertion that CredentialsExists is false after the second sign-in should cover that.

In the sign-in test I set Settings.RememberLogin to true before the first sign-in, which remembers the user. After the second sign-in, which removes the credentials, I assert that RememberLogin is still true. That fixes the rule that storing and removing credentials leaves other settings alone.